The "send" command only passes a bare method name to an object through SendMessage. A UI button's On Click entry names a specific script's method, and a script can't be targeted that way. The command should accept "Script.Method", so button actions can be driven from commands and tests. The help text should show this form.

Today "send NAME METHOD" finds the object with GameObject.Find(words[1]) and calls SendMessage(words[2]). That broadcasts the call to every component, so there is no way to say which script's method is meant. Button On Click entries are written as Script.Method. I'll split the third word on '.'. With one part it falls back to SendMessage, so existing usage keeps working. With two parts I'll look up the component by name with GetComponent(call[0]) and call the named public method by reflection with no arguments. Reflection matches what On Click does, calling one component's method directly, rather than relying on the message broadcast.

There are edge cases. A missing component or method will throw rather than print a message. Methods that take parameters or have overloads aren't handled, and I'm leaving that as is. The default help text needs "[SCRIPT.]METHOD". A test should send a Script.Method call and check its effect, and also check that a plain method name still reaches the object.